When a line segment is walked across the grid cells it passes through, the cells it reports are wrong unless the segment starts exactly on a cell edge and the cell size is 1. Segments that start mid-cell, or grids with other cell sizes, give the wrong row or column spans. The walk should report exactly the cells the segment actually crosses, for any cell size and start position.

In each of the four branches (mostly horizontal going right or left, mostly vertical going up or down), the first boundary crossing is set up as `nextY` or `nextX`. Today it is computed as (floor of start / cellSize + 1 − startColumn) times slope plus the start coordinate. The floor of the start is usually the start cell itself, so this is probably just 1 times slope. That mixes cell-index units with world units. The slope converts world distance along one axis into world distance along the other, so the offset must be a world distance. The existing comment already says the value is measured from x1, not from the cell edge. `stepY` and `stepX` are already cellSize times slope, so only the first crossing is off. The error shows whenever cellSize is not 1 or the start lies inside a cell.

The fix is to use ((floor(start / cellSize) + 1) × cellSize − start) × slope + start, which is the true distance from the start point to the next boundary. I keep each branch's existing floor call: `FQt.i` (a helper whose name is unclear, probably a floor) in three branches and `System.Math.Floor` in the vertical-up branch. That way only the arithmetic changes. A start exactly on a boundary gives a full cellSize offset, which is correct. Negative coordinates stay consistent because floor is used. A test should walk segments with fractional starts and cellSize of, for example, 10 in all four directions, and check the visited cells against a brute-force overlap check.